Lookups through the query_field and get_username_by_phone requests break when a value holds characters such as &, =, #, +, spaces or Chinese text. The server then receives a split, cut-off or altered value, for example a leading + on a phone number. Every value should arrive at the server exactly as the user typed it.

Right now both request methods drop their arguments straight into the URL. The query_field request interpolates table, aField, aValue and bField into the query string, and the phone lookup concatenates phoneNumber after "phone_number=". Any reserved character breaks this. An & starts a new parameter, a # turns the rest into a fragment, and a + is usually decoded as a space. A phone number like "+86…" therefore probably reaches the server changed. I want to escape each value on its own with Uri.EscapeDataString, which encodes &, =, #, + and non-ASCII text. Escaping the finished URL would not work, because it leaves & and = untouched. HttpUtility would add a System.Web dependency and turns spaces into +.

Plain values such as "users" or "123" stay the same after escaping, so the example in the comment still holds. I only need to change the wording so it says "escaped" instead of "exactly as given." One edge case is null. The interpolation used to turn it into an empty string, but EscapeDataString throws, so I should check whether any caller can pass null. Other endpoints in this class probably build URLs the same way and need a look too. A test should check that values like "+86 138" and "a&b=c" come out percent-encoded in the request URL, and that simple values are unchanged.